The analytics event factory for game-preparation events, the one that builds the lobby screen, enter-table, choose-arena, play-cash, jackpot-arena and bankroll events, has the unclear name SolmeLixPreparation. It does not match the other factories, such as EFGame. The factory should follow the same EF-prefixed naming so its purpose is obvious. Every caller should keep sending exactly the same events.

ViewsManager sends analytics events through Singleton<SolmeLixPreparation>.Instance in three places: CreateMainLobbyScreenEvent when the dashboard view is shown and again during setup after the news listener is attached, and CreateEnterTableEvent when switching to the tables view. The factory's own summary says it builds game-preparation events. The name SolmeLixPreparation is unclear, and it sits beside EFGame, which AppLifeCycle initializes with the same player and session values. Renaming the class to EFGamePreparation, including its EventFactoryBase<T> generic argument, brings it in line with that convention. It also makes the class easier to find.

This is a pure rename, not a wrapper or alias. Keeping the old name around would leave two names for one singleton and invite drift. Because it is a rename, every reference has to move with it: PlayArenaUtilities, PlayController, ChooseArenaController, StakesUtilities (which uses the non-generic Instance form), VIPManager setting BankrollEventData.VipReady, AppLifeCycle's Initialize call, and the self-reference inside the factory that sends the bankroll event. Nothing about event content or timing should change. I should also check whether any serialized references, reflection, or string lookups use the old type name. A quick test would confirm that the lobby and enter-table events still reach AnalyticsManager with the same payloads.